Machines 429 and 464 use the same feature-manager style of slot as 444 and 507, but they cannot yet be loaded from the lobby the way those two can. They need a progress bar, a jackpot panel and sounds played while the reels spin. I want both machines to open from the lobby like the others. The lobby-loading test should cover all four machines so that none of them quietly breaks again.

The theory currently runs only for 444 and 507. For each id it writes content holding three icon holders, each with a start and end slot, plus the welcome sound, the progress bar curtain and the info button. It then creates the icons, sounds, background sound, progress bar, lock progress bar (as a widget) and tooltip scenes. Machine 429 (Kings Valor) and probably 464 need more than that. They also use reels_free_spin and reels_spin nodes and a jackpot panel scene at panels/jackpotpanel/scene.

The model side needs work too. 429's feature sets must report ids, because the builder finds sets by id. The jackpot indication set takes the common jackpot indication id, and the sticky icons set takes its own name. 429's multi-engine reel config must take its engine count, field sizes and mapping from the machine's reel mapping. I'm widening the existing theory instead of adding a separate test for each machine. The extra nodes and the jackpot scene are probably harmless for 444 and 507, so one shared content set keeps all four machines on the same path. I'm renaming the test because "MultiField" no longer describes all of them. The comment needs to say that the three fields are 444's and that the README note about the missing animation is about a spin of 444. The test should show that each id loads from the lobby with these nodes and scenes present.